The generated game scene does not match the stage data. The ground is too narrow for the map. Stage 1's ground has no one-block hole. Steps and spikes whose stage line gives only an x position end up at height 0 instead of on the ground line. The bottom kill line does not reach the side walls. The ending object lacks the component that drives the ending. The rideable box has a collider that does not fit the hero riding it. The game scene builder is also never called. The scene should be built with all of this matching the data, so that the stages play as designed.

Right now GameScene builds every ground piece with one Solid call of width SIZE_1MAP + SIZE_HALFMAP, and it never sets a position. Steps and spikes go through the same Solid, so any object the StageDataNN lines place with only an x coordinate keeps y = 0 and floats in mid-air. Stage 1's ground prefab is meant to have a hole one block wide in the middle. Areas 3 and 6 place only that ground at 0, and area 1 slides two copies to ±11 to keep the holes off screen. The current single full-width box closes that hole. The ground is also not at the prefab's -4.7, even though the data assumes that value and stage 1 adds its 0.5.

I'll give Solid a y argument and have it set the transform, so each kind gets a sensible resting height. Steps sit with their centre half a unit above World.POS_BTM_Y, and spikes sit 0.25 below it. A line that gives only x then leaves that height alone. The ground gets its own helper. With no hole it is one Solid at GroundPrefabY, now World.SIZE_2MAP wide. With a hole it becomes two BoxCollider2Ds on one object, each (GroundW - hole)/2 wide, with offsets of ±(GroundW + hole)/4. That puts the inner edges exactly hole/2 either side of the centre. I prefer two colliders on one object over two GameObjects because the stage data refers to the piece by a single name and moves it as one unit. The pattern for ground1_0 has to sit before the general ground|gnd pattern. The kinds table is probably matched first-hit, so in the other order the holed ground would silently become a full slab. GroundH stays derived from GroundY, which is the raised stage-1 level, so I should check that the slab's top still lands on POS_BTM_Y once stage 1 adds its 0.5.

The bottom rim now spans SIZE_3MAP around 0. That is not tied to where the side walls are, so a fall near a wall can miss it. I'll centre it between World.POS_WALLSD_L and POS_WALLSD_R and make its width their difference. That way it always covers the whole playfield whatever those constants are. The top rim stays as it is.

The ending prefab currently carries ObjData, but the ending is driven by EndingProc. I'll give it EndingProc instead and fill that component's sprite slots with SpriteRenderer prefabs through the fill helper the builder uses for other components. The RBox collider is 0.5 by 0.5, but the character rides it, so it should match her own HeroW by HeroH. That keeps her footing and head clearance consistent on and off the box.

Outside this file, Scenes.BuildGame is still an empty body, so none of this ever runs. It needs to call GameScene.Build(). The home stage is also getting a sofa for stage select, and its collider and message wiring will need a look once the scene is actually generated.

A test should build the scene and check several things. Ground1_0 has two colliders with a gap of exactly one unit centred on its own x. Any other ground has one collider of SIZE_2MAP width at -4.7. A step or spike placed only by x rests at the new heights. RimBottom's left and right edges coincide with the side-wall positions. ObjEnding has an EndingProc with its sprite fields set. The RBox collider equals the hero's size.